The test UpdateAnswerIsShownForTheCurrentAndForANewerVersion fails under Mono. It stands in for the vendor's update server on this machine using HttpListener. Under Mono, that listener decodes the request's address with the system code page. Bacchus registers a code-page provider for the whole process, and that provider cannot supply the code page under Mono because it relies on a kernel32 call. The test should run the same on Mono as on .NET and still serve the latest version on the answer's first line.

Right now the test asks a TcpListener for a free loopback port, builds the URL from it, and stops the TcpListener. It then starts an HttpListener on that URL. A background thread loops on GetContext and writes `latest` plus CRLF for each request. The loop ends when the listener closes, through the filter `!server.IsListening`, and the finally block calls `server.Close()`. On Mono, HttpListener reads the request through the process-wide code-page provider that Bacchus registers. That provider needs GetCPInfoExW, which does not exist there, so the request never gets served.

Swapping the encoding or avoiding the provider registration is not an option, because the provider belongs to the code under test. I'll drop HttpListener and keep the TcpListener that already picks the port. The thread accepts a client and reads request lines in ASCII until it hits an empty line, the end of the headers. It then writes a bare "HTTP/1.0 200 OK" status, a blank line, and `latest` with CRLF, and disposes the client. With HTTP/1.0 and the connection closed, the body simply ends at end of stream, so no Content-Length is needed. This also removes the small window where the port is released and then taken again.

Shutdown now comes from `port.Stop()` in the finally block. That makes AcceptTcpClient throw a SocketException. A client dropped mid-request may instead raise an IOException, so the filter catches both and ignores them. The comment should say why a plain socket is used. The assertions on `shown` stay the same, and they still check the up-to-date message and the newer-version message.